When a sales invoice hits an AR credit block, the authorization prompt lists every administrator or holder of the sales invoice credit block right, including locked-out accounts. Locked-out users should not appear as approvers or be able to authorize the override.

Right now the loop builds the authorization list from GetARUsers, filtered only on IsAdmin or ARCreditBlockSI. Every user that passes is added to _authorizationViewModel.UserList, and the loop also compares PL_oCurrentUser.UserName to decide whether the current user is already authorized. Nothing checks lock status, so a locked-out admin shows up as a valid approver. If the current user is locked out but holds the right, they would probably be treated as authorized too.

I'll add !IsLockedOut to the existing Where predicate, with the role condition in parentheses so the negation covers both roles. Filtering at this one point keeps the dropdown and the current-user check consistent. Post-filtering UserList could miss the early-exit path. I'll update the comment to match. Tests should cover: a locked-out admin excluded, a locked-out ARCreditBlockSI holder excluded, and a locked-out current user not counted as authorized.